Exporting a category from the project-base screen reports "导出成功！" but returns an empty payload. The CSV is only written to a folder on the server, so the user never gets a file. The export request itself should deliver that category's CSV as a download.

Today the controller switches on JsonData["type"] ("gl" and the other categories) and calls the matching business export. It drops the result and always returns Success("导出成功！", ""). The business Export writes /upload/export/{name}.csv through MapPath and returns that address, which nobody uses. Every caller of a category also shares one path. Returning the address as the payload would be the smallest fix, but it leaves files on disk. Reusing the helper that throws an HttpResponseException needs a file path.

Instead, FileDownHelper.ExportCsv builds the CSV in memory and puts it in HttpContext.Current.Items. An ExportFileFilter then swaps it in for the action's reply. The switch stays as it is, and only its comments change. I still need to check that the filter is registered. The CSV should keep its BOM, its quoting of commas, quotes and newlines, and its CRLF line ends. A test should GET an export and pin the attachment disposition, text/csv, and column names as the first line.